Several admin listings build their HTML by pasting stored text straight into the markup. A holiday name, room name, branch name, regulation or break time that contains `&`, `<`, `>` or quotes either breaks the table or turns into stray tags. On the seats page such a branch also breaks the Edit link's click handler.

Separately, the seats Edit link stays visible even when editing is not allowed.

These values should show exactly as typed. Editing and deleting must keep working for them. When editing is not permitted, the Edit link should be hidden.

In `SeatsMaster`, `GetSeatsDetails` builds each row by concatenating `dr["BranchName"]` into a cell with no encoding. It also drops the same value into `onclick='OnSeatsEditClick(n,"...")'`, which is a double-quoted JavaScript string inside a single-quoted attribute. A branch such as `Civil "Evening" <Part-time>` therefore ends the JS string early, and its angle brackets are read as a tag in the cell. The Edit span also carries two `style` attributes. The first one, `cursor:hand`, is the one the browser keeps, so the later `display:none` for `AllowEdit == false` never takes effect. The holiday, room, staff working hours and semester listings probably build their rows the same way; each still needs a look at the server side.

I want to encode on output, not when the value is stored. Stored values are compared elsewhere: `DeleteRoom` takes the room name, and SQL lookups match on it. Storing encoded text would break those matches and risk double encoding. Each output context needs its own escape. Cell text gets `HttpUtility.HtmlEncode`. The onclick argument gets `JavaScriptStringEncode` first, then `HtmlAttributeEncode`, because the browser undoes the attribute layer before the script sees the string. For the span, I merge the display rule into the single existing `style` attribute rather than adding a class, since that keeps the row markup otherwise the same.

Ordering matters for holidays. The name is title-cased before it is displayed: "republic day & <holiday>" should come back as "Republic Day &amp; &lt;Holiday&gt;". Casing has to happen on the raw text and encoding last. Otherwise the casing step could touch entity names.

Other edge cases:
- An apostrophe inside a single-quoted `value='...'`, as in the semesters regulation field, has to become `&#39;`. Plain HtmlEncode covers that.
- A room renamed to `R<102>` must still be deletable by that raw name, which confirms the raw value stays in storage.
- The old negative checks such as "R102" or "LAB1" no longer fit. The markup now holds `R&lt;102&gt;`, so I check for "102" and "LAB&lt;1" being absent instead.

The tests should pin down the exact encoded output, not just that the call succeeds:
- The holiday update checks the full cell, so the title-casing and encoding order is fixed.
- The room insert and update check the `&lt;...&gt;` forms in both the teaching-room and lab listings.
- The seats listing with `AllowEdit` false must contain a span whose single style is `cursor:hand;display:none`.
- The batch/regulation and staff-hours tests in their own files check `&#39;` and `&lt;13:45&gt;` respectively.

The JavaScript path only shows up in a real browser. So the seats Selenium test should create a branch through `Site.Sql` whose name has double quotes and angle brackets, and drive the full flow with it:
- select that branch in the dropdown and save;
- confirm the text-matching wait condition sees "branch D 45 15";
- click Edit on the matching row and confirm both the seat count and the selected dropdown option come back;
- delete the row.

Afterwards the test removes the branch by the returned id so other tests are not affected. That Edit click only fills the form if the JS string survives both encoding layers. Using a dedicated branch also keeps the test independent of the seeded Computer Science data.